Under Mono, the item-wise transaction report builds a summary grid with wrong contents. Rows copied into SummariseItemWiseTransactions come out misplaced, the grid ends up with extra rows, and the duplicate-removal pass (one row per column-21 value) does not match the bound data. The summary should contain exactly one copied row per distinct section and look the same on Mono as on .NET. The same report logic elsewhere needs the same behaviour.

The copy loop calls TransactionsTBLBindingSource.AddNew() and relies on the new row becoming the grid's CurrentRow. It then writes cells 0 to 55 through CurrentRow. After the copy, a backward loop over TransactionsTBLDataGridView.Rows removes any row whose cell 21 matches an earlier row, using Rows.RemoveAt. On Mono, AddNew probably does not move CurrentRow to the new item, so the writes can land on the wrong row. Mono's grid also gains extra rows while rows are added. The dedupe then walks a row collection that no longer matches the list, and it removes rows from the grid, not from the data source behind it.

My fix is to pass the object AddNew returns to a SelectNewRow helper that makes the grid's current row the one for that item. I still need to check whether the helper exists or must be written. Before deduping, I call EndEdit to commit the pending new row, then ResetBindings(False) so the grid rebuilds its rows from the list. Removal goes through the BindingSource's RemoveAt so the list and grid stay in sync. The backward walk still protects the indexes. The other report files with this same copy-and-dedupe pattern need identical edits. A test should load rows whose sections run A, B, A, C, B and check that A, B, C remain with their cells copied, on both runtimes.